Nothing checks what the camera's white bloom flash (PerformGenericWhiteBloomFlash, as cinematics play it) does to the post-processing profile. It should bloom up over its in time, hold, fade back, and then give the camera its own profile back unchanged before reporting that it is over. If it edits the shared profile asset or calls back too early, the game's look breaks after every cinematic flash.

A flash like this is easy to get subtly wrong. If it animates the bloom on the camera's assigned PostProcessingProfile directly, the shared "GameProfile" asset keeps the flash values, and every later scene inherits them. If it swaps in a working copy but fires its completion callback before putting the original back, a cinematic that continues from the callback sees the copy still on the camera. So I want a test that watches the PostProcessingBehaviour on CameraManager.Instance.Camera through each phase, not just the end state.

I set the behaviour's profile to the GameProfile asset, start a flash of 0.5 s in, 0.5 s hold, 0.5 s out, and record what the camera holds when the callback runs. At 0.6 s, just past the in time, the camera should carry a different profile object at full flash, which I expect to be bloom intensity 200 and radius 7. At 0.9 s it is still held at 200 and the callback has not fired. By 1.6 s the callback has fired, and at that moment the camera already had the original profile back. That profile's own bloom intensity should still read 0.5. I check by reference (Same/NotSame) so that a copy with matching values does not pass. I time with ToolsTest.RunSeconds and keep a margin around each boundary, and I finish by asserting that EngineLoop.Exceptions is empty so a coroutine that throws cannot hide.